The toolbar Highlight, Markers and Gates buttons are meant to behave exactly like their menu twins mnuHiLite, mnuMkrs and mnuGates. Today the toolbar handler keeps its own copy of the pointer-mode logic, driven by a mode number stored in each button's Tag, so it can drift from the menu behaviour. Clicking a toolbar button should always do exactly what clicking its menu twin does.

Right now tsBtnPointerMode_Click casts the sender's Tag (0, 1, 2, set in the designer code) to PTR_MODE and calls SetPointerMode. It then turns on marker 1 when no marker is active, or gate A when no gate is. That duplicates what rbPointerMode_click presumably does for the menu items. Any later fix to one path would not reach the other. The handler also depends on the Tag numbers matching the enum order. I'll have the handler pick the menu twin by comparing sender against tsBtnMkrs and tsBtnGates, falling back to mnuHiLite, and pass that twin to rbPointerMode_click with the same event args. Forwarding is better than calling PerformClick on the menu item, because it keeps any extra menu click side effects out. It also means the Tag assignments on the three buttons in the designer code are no longer read, so I drop them.

The unused hlpProvider creation goes from the designer setup as well. I still need to check that nothing else references hlpProvider, including its field declaration or SetHelp calls. I also need to check that rbPointerMode_click really reads its mode from the menu item it is given, presumably its Tag, and does the marker and gate defaults. A test should click each toolbar button with no active marker or gate, and confirm the mode and defaults match clicking the menu twin.